When MapEditor exports spreadsheets through Excel, the files are saved in Excel's add-in format, not as ordinary workbooks. Users cannot simply open and view or edit the exported data in Excel. Every export path should produce a normal workbook that opens like any regular spreadsheet.

Right now this export selects cell "Cİ" (through Localizer.Get) on both worksheets. It then calls wb.SaveAs(c, ...) with Excel.XlFileFormat.xlAddIn and closes the workbook. Saving as an add-in means Excel treats the result as an add-in, not as a sheet the user opens and works with. That defeats the point of exporting map data for people to read. The other export routines use the same SaveAs call with xlAddIn: the ExcelWorkbook one, the dialog.FileName one, and the two workBook saves after the NameSheet and HeaderSheet are activated. So the same format constant has to change at every one of those call sites, not just here. I'm using xlWorkbookNormal because it is the plain workbook format.

I'm leaving the surrounding sheet selection, the Close(true, ...) call and the other SaveAs arguments untouched. The extension in the file names passed in is decided elsewhere. It probably needs a look so it matches the new format. A test should export through each path and check that the output opens in Excel as a regular, editable workbook with the expected sheets.